The row control's calls that hand focus to the runtime refer to `Lang.Runtime` by a partial name. With related changes elsewhere in the project, that reference no longer reliably binds to the runtime's focus routine. Clicking a border label, or selecting a row, must still focus the row through the runtime.

Today `borderLabel_Click` and the selection path both call `Lang.Runtime.Focus(this)`. The selection path first sets `Visible = true`, because a hidden control cannot take focus. The short name `Lang` only works if the compiler resolves it to `KMPRuntime.Lang` through the enclosing namespaces and the file's usings. That is fragile. Once another `Lang`-named namespace or type becomes reachable from `Zapotrz`, or the usings shift, the call probably becomes ambiguous, fails to compile, or binds to the wrong thing. I want to check what else is changing around the runtime namespaces. I will write `KMPRuntime.Lang.Runtime.Focus(this)` in both places so the call does not depend on context.

I considered a `using static KMPRuntime.Lang.Runtime` and a bare `Focus(this)`. I reject it. Inside a WinForms control, the lookup probably finds the inherited instance `Focus()` first and never reaches the static import. The full name is the unambiguous choice. Nothing else in these two methods changes, and the show-then-focus order stays.

A test should pin two things. Clicking a border label focuses the row. Selecting a hidden row makes it visible and focused.